The rule and field editor in this service cannot yet offer assembly-level choices. It can list component types and element descriptions, but it has no way to list which component types are assemblies, which assembly inspection definitions or component inspection definitions a shop has, or which subcomponent positions sit directly under an assembly type. These lists are needed to build the assembly-related choices. Each list should be limited to the current shop's records. When no shop code is set, it should cover every shop.

Today the class builds field node groups, such as the work order group, but has nothing that reads assembly data. I need four small lookups. The first gives the assembly types, meaning the component types that have subcomponent types; DbAssemblyInspectionService.GetAssemblyTypes already answers that, so I just delegate to it. The second gives the assembly inspection definitions for a given AssemblyType. The third gives the component inspection definitions for a given ComponentTypeName. The fourth gives the subcomponent positions under an assembly type, which DbAssemblyConfigurationService.GetSubcomponentPositions already provides given the shop code. The callers only need an id and a name for each definition. So I project the two definition queries straight into AssemblyInspectionDefinitionViewModel and ComponentInspectionDefinitionViewModel, run them with AsNoTracking, and let the context's using block dispose it.

Shop scoping follows the convention elsewhere in the class: a record matches when its AARShopCode equals _shopCode, or when _shopCode is null, so a null shop code means every shop. Putting the null test inside the Where keeps it to one query instead of branching. Referring to Database from this namespace probably resolves to something other than the data layer's class, so I alias Database to BRIRAVIK.Data.Database, the same way the other service files are doing.

Two things still need a look. Two of the helpers are static but read _shopCode, so _shopCode must be reachable from a static context; if it is an instance field, they have to become instance methods. Also, the component-definition helper's name mentions the assembly type even though it filters by component type, which is unclear and may be worth renaming. Tests should check that a set shop code returns only that shop's definitions, that a null shop code returns all of them, and that only the requested type's definitions come back.